A cleanup pass for the photo-taking code. Two `Instantiate` calls still carry redundant `as Transform` / `as GameObject` casts. This is left over from the untyped `Instantiate` API. The calls should read cleanly, like the neighbouring cleanup in other scenes, and the behaviour should stay exactly the same.

In the photo flow, `UnlockPartSequence` copies `part.Icon.Transform` and casts the result with `as Transform`. The photo-adding code instantiates `PhotographPrefab` and casts with `as GameObject`. The generic `Instantiate` overload already returns the same type as its argument. So each cast is a no-op that only adds noise. It also suggests a null result is possible, which would mislead a reader. This matches the readability work happening alongside it, such as inlining the `GetAnimator` call and renaming misleading variables.

I drop the casts and keep the calls. I don't switch to `Object.Instantiate` or rename anything. One thing needs a check: that `PhotographPrefab` is declared as `GameObject` and `Icon.Transform` as `Transform`. If either were declared as `Object`, the generic overload would return `Object` and the assignment would fail to compile. A successful compile is enough to confirm this. No new test is needed, because the copied icon and the placed photo behave exactly as before.